The timeline's media update path reads the shared item collection (ItemsDataStructure) from the background thread that delivers update batches, while the UI thread may be changing it. This can throw during enumeration or work on a half-updated view of the timeline. Reading which items are shown should happen on the UI thread. Fetching summaries and building containers must still stay off the UI thread. Batches must still be handled one at a time and applied in the order they arrive. A failed fetch should be logged and must not block later updates.

Today UpdateMediaItemStateByGuids does all of its preparation on the calling thread. It flattens ItemsDataStructure.Values into a list of timeline item view models and intersects their AttachedDataGuid values with the add/update and remove lists. If the add/update intersection is non-empty, it calls _mediaSummaryGateway.GetSummarySet and _mediaSummaryContainerBuilder.BuildContainer. Only after that does it post PerformDispatchedUpdate through _dispatcherContext.BeginInvoke. The view model mutation already happens on the UI thread. The read of ItemsDataStructure does not, and that read is the problem. The structure belongs to the UI side, so enumerating it from a background thread races with any UI-side change.

The obvious fix is to move the flatten-and-intersect step into a dispatcher post. That alone would drag the summary fetch onto the UI thread, which the existing comments clearly want to avoid. So the work has to split in three. First, on the UI thread, I take the snapshot and compute the intersections, returning early when nothing matches. Then, back on a background thread, I fetch and build. Finally, back on the UI thread, I apply.

Ordering is the subtle part. The caller is probably driven by _mediaUpdateRunner, which runs batches one after another, so each fetch used to finish before the next batch started. If I simply used Task.Run for the fetch, two batches could fetch in parallel. A slower, older batch could then post its update after a newer one and overwrite fresher state. To keep the old behaviour, I'll hold a Task field that starts out completed. Each batch is chained onto it with ContinueWith on TaskScheduler.Default. The field is only read and reassigned inside the dispatcher callback, so it is only touched from the UI thread and needs no lock. Batches then fetch strictly in sequence. Each one posts its BeginInvoke in that sequence too, so the applies should land in order as long as the dispatcher keeps posts in order.

ContinueWith runs whether or not the previous task faulted, but I don't want faulted tasks in the chain at all, nor unobserved exceptions. So I'll wrap the body in try/catch and log through TraceExecutionException with the method name. A gateway or builder failure in one batch is then recorded, and the next batch still runs.

Some edge cases. When neither intersection has anything, the callback returns before chaining, so no fetch and no second dispatcher trip happen. The snapshot is now taken on the UI thread, but ItemsDataStructure can still change between the snapshot and the final apply. The existing comment about a captured snapshot still holds, and PerformDispatchedUpdate presumably copes with stale entries as it did before. The intersections are now computed later than before, at dispatcher time. Items added to the view in the meantime will therefore match, which is closer to correct. The debug log line stays on the calling thread, which is fine.

A test should pin down several things. The item collection is enumerated only inside the dispatcher callback. With a fake gateway that blocks on the first batch, a second batch neither fetches nor applies before the first. An exception from GetSummarySet is logged, and a following batch is still applied. A batch with no matching GUIDs never calls the gateway. A synchronous fake dispatcher context would make most of this deterministic.